When tooltips are saved, ToolTip.bak should hold exactly what ToolTip.dat contained on disk just before the save. Today the backup comes from the general tooltip loader, so it may not match the file. Saving should also work when no ToolTip.dat exists yet.

Right now SaveToFile fills dt_current by calling clsXML.LoadToFile(), renames the table to "ToolTip", and uses it to write the backup. That ties the backup to whatever the loader returns, and that is not necessarily the raw content of ToolTip.dat. The loader probably does its own handling, such as supplying defaults or reacting when the file is missing, and it may change along with the other files in this work. The backup is meant to be the previous on-disk state, so I want to read ToolTip.dat directly into a DataSet. If the file exists and yields at least one table, I take Tables[0] as dt_current. Otherwise dt_current stays as an empty DataTable and only gets the "ToolTip" name.

There are two edge cases: ToolTip.dat is absent, or it is present but yields no tables. In both cases the code must not index into an empty Tables collection, and the later steps still need a named table. I still need to check how clsXML.LoadToFile is used elsewhere, and whether any of its callers relied on this path. Tests should cover three cases. After saving over an existing ToolTip.dat, the .bak should equal the old .dat content. Saving with no ToolTip.dat should succeed. Saving with a .dat that yields no tables should also not fail.